The three hidden bridge methods on the result-status builder, StatusDescriptionBridge (both overloads) and StatusBridge, carry an EditorBrowsable(Never) attribute written as System.ComponentModel.*. Inside the com.draravan.jopt namespaces, a bare "System" can probably resolve to something other than the .NET root namespace, which breaks or endangers compilation. These references must always mean the framework's System.ComponentModel, so the file builds no matter what else named System is in scope, and the methods stay hidden from IntelliSense as before.

Right now each of the three bridge methods names its attribute and enum value as System.ComponentModel.EditorBrowsable and System.ComponentModel.EditorBrowsableState.Never. C# resolves that leading "System" by walking outward from com.draravan.jopt.cloud.touroptimizer.pluginservice.algorithm through each enclosing namespace and its using directives. If any of those levels has a member or import called System, the lookup stops there and System.ComponentModel no longer resolves. That is probably what is happening, or about to happen, across the project. The same fix is going into other files: System.Obsolete in the licensing classes and System.Threading.Thread.MemoryBarrier in the config types. One class also stops extending System.Object and now extends java.lang.Object, which suggests "System" is unreliable in this code base generally.

I am qualifying each reference with global:: instead of adding a using System.ComponentModel directive or an alias. A new using could collide with the Java-side imports already in the file. The global:: form is explicit at the point of use and matches what the other files do. The method bodies, MethodImpl(NoInlining) and the Modifiers attributes stay as they are, and the methods still return AlgorithmPluginResultStatus.BuildFinal.

Any other bare System.* references further down this file still need a look, because they would fail the same way. To test this, the file must compile, and reflection should still find EditorBrowsableAttribute with state Never on all three bridge overloads.